In ConditionBlock's condition parsing, the local variable holding each captured sub-expression is named `orpressionStr`. The name is unclear and reads like a typo, which makes the loop that builds `IfExpression` objects harder to follow. It should get a plain, descriptive name, and parsing behaviour must not change.

The parsing code takes the regex match groups. For each capture in group 1 it builds an `IfExpression` and adds it to `expressionList`, and it reads the connector operator as it goes. It then builds a last `IfExpression` from the first capture of group 3. The string passed to each constructor sits in a local called `orpressionStr`, which looks like a garbled "expression". A reader could take it to mean something about "or" connectors, which is misleading in a block whose comment says a mix of and/or is judged by the last connector only.

I'm renaming it to `expressionStr` and updating every use in this method: the declaration, the assignment in the loop, the assignment after the loop, and both constructor calls. It is a local variable, so nothing outside the method depends on the name. I'm deliberately leaving the operator handling and the last-connector behaviour as they are. Existing condition-parsing tests should pass unchanged, since the evaluation result is the same.